The sort-option item used by the Sorter user control can only be told apart by Id, Name and SortOrder. It should also carry a Guid so callers can key on a stable identifier. While touching the file, drop the using directives it no longer needs.

The file defines a small item class holding Id, Name and SortOrder for the Sorter control, next to the partial Sorter class. Code that builds or consumes these items has no way to refer to them by Guid. Ids may differ between environments, so a Guid is probably wanted as a stable key. The simplest route is an auto-property of type Guid on that class, like the existing properties. Nothing else in the class has to change. Guid comes from System, so I need to confirm that System is imported at the top of the file.

The using block also pulls in namespaces the file does not seem to use: Infrastructure.Web, Presentation.Web.Pages.Catalog, Presentation.Web.Workflow, Web.Controls and Security.Identity. I'll remove them and build to confirm nothing still resolves through them. Related files are getting a similar using cleanup, and some of them get global:: qualification. I still need to check whichever code fills these items so that it sets Guid. A test should show that Guid defaults to Guid.Empty and that a set value round-trips.